The designer code for the rank settings form does not compile. It imports a shared common namespace that the project no longer references, and it sets the rank min/max text boxes to a numeric-input enum member by a name the project's own custom text box does not define. The form needs to build against the project's local controls and keep its numeric-only rank fields.

Right now InitializeComponent assigns `CCustomTextBox.ETextBoxType.NumberType` to both tbRankMaxValue and tbRankMinValue, and the file has a `using DRAVAVEX.Common;`. In the other files the project is moving off the shared namespaces. The file sort form now builds `DRAVAVEX.DorriNia.CCustomTextBox`, MainForm builds `DRAVAVEX.DorriNia.CCustomDataGridView`, and other usings for `DRAVAVEX.Common` and `DRAVAVEX.DRAVAVEXCommon` are being removed. Once the common import goes, `CCustomTextBox` resolves to the DorriNia version. Its numeric member is probably `TYPE_NUMERIC`, not `NumberType`, so the old name fails to build.

The fix is to drop the stale using and rename both enum references to `TYPE_NUMERIC`. I keep the rest of the designer properties unchanged rather than rewriting the designer, so the layout stays as it is. I still need to check the remaining designer and code-behind files for other old enum names, such as the `EDividType` and `SCFileSortDefine` renames already being made elsewhere. A check should confirm the project compiles and that both rank boxes still reject non-numeric input.